The arena tests boot the headless player inside the test process. They also give it a throwaway HOME folder, free ports and a way to put the simulator's static state back afterwards. All of that setup lives privately inside the arena test class. I now want tests for the object worlds (the maze, boxes, recycling, colours, parking, roads and the city) that run the player the same way. Copying the setup would mean two copies of fragile, reflection-based boot code drifting apart. The arena tests must keep behaving exactly as they do now.

Today ArenaTests does everything itself. In field initialisers it creates a temp directory and remembers the old HOME. It snapshots every writable public static property of BraverexSimContext, and its constructor points HOME at the temp folder. Boot resets EngineLoop and picks two free ports by opening and closing a loopback TcpListener, keeping one in _simPort. It re-arms HeadlessBootstrapper's private _initialized flag through reflection, then calls Player.Program.Boot and the bootstrapper's parse, determinism and runner steps. Frames pumps EngineLoop.Frame. Dispose resets the engine, writes the context back, restores HOME and deletes the folder.

None of this is specific to arenas. The object worlds register their scenes the same way, and their tests need the same process-level isolation: HOME, static context, the bootstrapper guard and the ports. I could make ArenaTests a base class for the new tests, but xUnit creates a fresh instance per test, and inheritance would tie two unrelated suites together through protected state. Composition fits better. I'll move the lifecycle into a small sealed disposable type that owns the temp home, the context snapshot, the boot sequence and the frame pump. It will expose the simulator port as a read-only property that changes on each boot. The port probe moves into a shared helper so both the harness and any out-of-process runner can use it. The harness can also offer connecting to the sim port with the password and stepping until STEP-COMPLETE arrives, because the object-world tests read the robot's pose from that message.

ArenaTests then keeps a single field for the harness and disposes it in Dispose. Boot and Frames become one-line forwards, so the bodies of the existing tests don't change. Frames becomes an instance method, so ResetSim, which pumps frames while waiting for the reload, has to stop being static. The seed test connects its WsClient to the harness's SimPort instead of _simPort. I'll leave that test's inline connect-and-password sequence as it is. Switching it to the harness helper is optional, and keeping it limits the change. The usings that only the old setup needed can go.

There are a few edge cases. SimPort must be read after the last Boot, because each boot picks a new port. The seed test boots twice, through its floor helper, before connecting, and it has to reach the second player. Disposal order matters: the engine is reset before the static context is restored, as it is now, so no running object writes into the restored state. HOME is swapped when the harness is constructed, which happens as ArenaTests' field is initialised. That is the same moment as before. Both suites mutate process-wide state, so they probably must not run in parallel. I need to check how the collections are set up.

For tests, the existing arena suite is the regression check. It should pass untouched, and especially the seed-reproducibility test that sends RESET-SIM over the sim port and compares floors. The new object-world suite then exercises the harness: booting each world with fixed and random flags, stepping once, and checking the pose against the world's spawn zones and object placement.